The installer can hang when an external tool it runs writes a lot to standard error: the tool blocks on a full error pipe while the installer is still waiting for standard output to finish. Separately, when removing a service fails, the service handle is never closed. Tool runs should always complete and get logged, and the service handle should be released whether or not deletion succeeds.

Right now `process_inst` starts the tool hidden with both streams redirected, then calls `StandardOutput.ReadToEnd()` and only afterwards `StandardError.ReadToEnd()`. If the child fills the error pipe buffer before closing stdout, it blocks writing to stderr while I block reading stdout, and nothing moves. The cure is to drain stderr at the same time as stdout. I'll start `StandardError.ReadToEndAsync()` before the synchronous stdout read and take its `Result` afterwards. That is simpler than switching both streams to event-based `OutputDataReceived`/`ErrorDataReceived` handlers, and it keeps the existing single-line logging, exit-code handling and MSI restart prompt unchanged. I'll update the doc comment so it no longer says stdout is read to the end before stderr. A test should run a tool that writes a large amount to stderr before closing stdout and check that the call returns with both outputs logged.

In the service uninstall path, a false return from `DeleteService` throws before `CloseServiceHandle(hService)` runs, so the handle leaks. I'll wrap the delete in try/finally so the handle is closed either way. The success log stays after that block, and the outer finally, probably closing the SCM handle, stays as it is.